When a user picks a file that isn't a supported audio track, the app crashes on a tag-reading exception. It also fails when a song in the list has been moved or deleted since it was added. Both cases should show an error message instead of crashing.

Right now the file-open handler stores the chosen path in _percorsoFile and calls RiproduciBranoSalvato straight away. That method reads tags to fill _titoloCanzone, _nomeArtista and _tempoDurata, so a non-audio file throws TagLib.UnsupportedFormatException or TagLib.CorruptFileException with nothing to catch it. I'll wrap that call and catch only those two exception types with a filtered catch, not every exception, so real bugs still surface. On a catch I show the message through GeneraErrore and return before the Song is built from half-filled fields.

Inside RiproduciBranoSalvato, File.OpenRead will fail on a path that no longer exists. I'll check File.Exists after StopRiproduzione, not before it, so no playback timer keeps the UI loop busy while the modal dialog waits. A test should cover a text file renamed to .mp3, and a listed track that was later deleted.